A ball that travels mostly sideways into the seam between two vertically stacked blocks misbehaves. The collision logic only handles neighbours along a horizontal row correctly, so hitting a column from the side at the joint between its blocks can bounce the ball off the wrong face. It should bounce off the exposed side face, break exactly one block, and keep its vertical direction.

Today the ball update picks the side face only when overlapX < overlapY and no standing neighbour sits at block.X + sign(dx)·Block.Width. Otherwise it falls through to the vertical bounce. That guard stops the ball from reflecting off a side covered by a horizontal neighbour. Nothing does the same for a top or bottom face covered by a block stacked above or below. Near the seam of a column, the ball can reach the block with overlapY smaller than overlapX and get its y-direction flipped, as if it came through a face that the stacked neighbour actually covers.

I am making the rule symmetric. The x-bounce still requires the side neighbour to be absent. Beyond that, it is chosen either when overlapX < overlapY or when a block stands at block.Y + sign(dy)·Block.Height, since that covered face cannot be the entry.

I am extending the existing row test rather than adding a new one, and renaming it to cover columns. A two-block column at X=300 is hit from x=262 at y values from 476 to 504. The test sweeps several small dy slopes and several timesteps, and updates until the x-direction reverses, up to 20 steps. It asserts that exactly one block is destroyed and that the sign of Direction.y is unchanged.